In the method that builds the merged item titles and the matching SQL select columns for the salary grid, one general-purpose local string is reused for every piece of text it produces. Its name says nothing about what it holds, so readers must trace each assignment to see that it is always a formatted piece of SQL or a KDSpread field or cell-type list about to be appended to a builder. Please give it a name that states this role. The generated SQL, field lists, cell types and titles must stay exactly the same.

MakeItemMergeTitle walks the item rows in itemdt and, for each one, adds text to several StringBuilders. These are _sqlSelectSB for the select columns, and _fieldSB and _cellTypeSB when _controlType is "KDSpread". It also builds running lengSum and newSum expressions, and at the end it appends a total column, either B.SUM_B alone or the four columns B.SUM_A to B.SUM_D. Every append to _sqlSelectSB, and every per-item append to _fieldSB and _cellTypeSB, follows the same steps. A template with {0} (and {1} for the four-column total) goes into a local named str, String.Format fills in the item's FEmpField or the summed expressions, and the result is appended. The variable is declared at the top of the method next to itemTitle1, lengSum and newSum.

The problem is only about reading the code. The name str says it holds a string, which is already clear from its type, and it sits among locals whose names do say something. Anyone checking the SQL here has to read each assignment to learn that the variable only ever holds a short piece of output that is appended straight away and then overwritten. Renaming it to fragment states that role: a formatted piece of the select list or the spread metadata, not a value that lasts across iterations.

I could go further. I could split the variable into separate locals per builder, such as a select fragment and a field fragment, or drop the temporary and call Append with String.Format inline, or use AppendFormat. Each of those changes more than the name, touches every call site in a slightly different way, and makes it harder to see that the output is unchanged. The code reuses one variable in one pattern throughout, so a single consistent rename keeps the structure and gives the most benefit with the least risk. Any larger restructuring can be done separately if it is wanted.

The main risk is missing a use. The method has parts I am not editing: the switch statements that choose title text, and the lines between the per-item blocks and the total blocks. I still need to check the whole method for any other read or write of str. Any leftover reference would fail to compile, because the declaration itself is being renamed, so a build will catch one that is missed. I also need to confirm that fragment does not clash with another local, a parameter, or a field of that name in the class. A clash would either fail to compile or, worse, silently resolve to a field. The rename has to be done per identifier, not as a text replace, so the "str" in strings and other names is left alone.

Nothing else needs to change. The variable is local, so callers and the builders' contents are not affected. The templates, including the long CASE expressions computing the increase percentage and increment, must stay exactly as they are. Only the name on the left and inside the Format and Append calls changes.

A test should check that the output is the same. Use an itemdt with at least one item on each path, the single-column one and the four-column before and after one. Run with _controlType set to "KDSpread" and to some other value, and cover both total-column branches. Then compare _sqlSelectSB, _fieldSB, _cellTypeSB, _itemTypeSB, _title2SB and _totalCol with the values they had before the rename.